The property getters on the timetracking worker parameter classes are hard to read. Each one declares a temporary `result` variable, fills it in an if/else with redundant casts such as `(Pracownik)null`, and returns it at the end. In the lookup methods, the local that holds the resolved structure type is named `strDorbenor`, which says nothing about what it holds. We want these getters and locals to read plainly, with the same values and defaults as today, so later edits to these parameter classes are less error-prone.

Every context-backed property in this class has the same getter. It asks `base.Context.Contains(typeof(T))`. If the type is missing, it assigns a default to a local `result`; otherwise it casts `this.Context[typeof(T)]` into `result`. Then it returns `result`. The defaults differ by type. Reference types such as `Pracownik`, `DefinicjaBadaniaLekarskiego`, `Soneta.Kalend.DefinicjaLimitu`, `Soneta.Kalend.DefinicjaNieobecnosci` and `DefinicjaSzkoleniaBHP` get null. The `bool` property gets false, and the `Date` property gets `Date.Today`. The pattern works, but the temporary and the else block only add noise, and the casts on null are useless.

I plan to replace each getter with a guard clause that returns the default straight away when the context lacks the type, followed by a single return of the cast value. I considered collapsing each one into a conditional expression or a shared generic helper. The guard clause keeps each getter self-contained and maps one-to-one to the current logic, so the change is easy to verify without touching any setters or the context API. A bare `return null` is fine because each property's declared type fixes the return type. For `bool` and `Date`, the default expressions stay exactly `false` and `Date.Today`, so behaviour there is unchanged too. `Date.Today` is still evaluated only when the context has no `Date` entry, as before.

The second part concerns the two lookup methods that build `queryList` from `StrukturaWniosek.GetPodwładniKier`. Each stores the structure type in a local named `strDorbenor`. In the first method, the value comes from `TimeTrackingCoreConfig().TypStruktury.ToTypStruktury()`. In the second, it is `Enums.TypStruktury.CR` when `StrukturaCr` is set and otherwise the same configured value. I will rename that local to `typStruktury` in both places. The configuration reads, the CR branch and the call arguments stay as they are, and the `pracownik != null` guard and the `EnumerableItem` lookup built afterwards are left untouched.

On edge cases: the getters still check `Contains` before indexing, so nothing new can throw. Casts from the context are unchanged, so a mismatched stored value would fail the same way it does now. Two properties in this class both read `typeof(Pracownik)`, and they stay two separate getters reading the same context key, exactly as before. I am not merging them, because that is a behavioural question outside a tidy-up.

The same getter pattern appears in other parameter classes in the project. At least two more classes use it for `Pracownik`, and one has a `Enums.TypStruktury` property defaulting to `NadglownaStruktura`. I will apply the identical guard-clause form there so the codebase stays consistent, and keep that default as it is. Setters in all of these classes are outside the scope. A quick search for `result = (` inside getters is probably worth doing to catch any stragglers.

Since this is meant to be purely a refactor, tests should pin down that behaviour does not move. With an empty context, each reference-typed property returns null, the `bool` property returns false, the `Date` property returns today, and the structure-type property returns `NadglownaStruktura`. With a populated context, each returns the stored value. For the lookups, a test with `StrukturaCr` on and off should confirm that `GetPodwładniKier` receives `CR` or the configured type respectively, and that a null `pracownik` leaves the list without subordinates.